Saving goods hand-send rules builds its insert and update SQL with a fixed run of parameter names, typed out by hand, with the ID parameter at a fixed number. The field list is defined separately, so adding or removing a field silently breaks saving. Both statements should always match the current field list, whatever its length, so the save keeps working.

In `SaveGoodsHandSendSetting` the insert statement takes its column names from `Fields`, but its placeholders are a literal list from @p0 to @p11. The update statement numbers each assignment with `System.Array.IndexOf(Fields, f)`, and its where clause uses a hard-coded @p12 for the id. The two statements therefore agree with `Fields` only while it probably holds exactly twelve names and no name appears twice. `IndexOf` returns the first match, so a repeated name would reuse a placeholder number. Any change to the list's length leaves the insert with the wrong placeholder count and the update pointing at the wrong id parameter.

I will generate every placeholder from the field's position, using LINQ's `Select` with an index: "@p" plus i for each field, and `Fields.Length` for the id. That removes both the literal list and the `IndexOf` lookup. For consistency `Find` also switches from `Array.ConvertAll` to `Select`, so the file needs `System.Linq`. Nothing changes there beyond that.

The code that binds values to these names further down the method still needs a look, to confirm it also numbers them by field index and puts the ID at `Fields.Length`. Otherwise the SQL and the parameters drift apart again. A test should check that, for the current `Fields`, the insert has one placeholder per column in order, each update assignment pairs a field with its own index, and the id placeholder equals `Fields.Length`.